The command constructors used by the drag-along, copy and instantiate routines in the Kluis2 library now take an extra trailing integer argument. This affects the add-object, add-item, add-property, add-relation and read-property-list commands. This file still calls them the old way, so the project no longer builds. Every call site here needs to supply the new argument with the value that keeps today's behaviour. Copying deelmodels, instantiating IBOs from BOs or IBOs, and dragging model info, items, properties and relations between partitions must keep working exactly as before.

This file builds command objects and hands them to DhDbKluis2Manager.VoerOpdrachtUitVoorDbp, together with a target or source partition. The commands are DhDbOpdrachtVoegToeAlgObject, DhDbOpdrachtVoegToeItem, AldeRenOpdrachtVoegToeEigenschap, DhDbOpdrachtVoegToeOpbouwItemRelatie, DhDbOpdrachtVoegToeOpbouwRelatie, DhDbOpdrachtVoegToeDeelobjectRelatie and AldeRenOpdrachtLeesLijstEigenschap. They appear in every drag-along helper: model info, AO-IC, items, IC properties, IC OIRs, DO properties, XBO-to-IBO copies, and OR copies inside the OIR loop. They also appear in the instantiate paths (from BO, from IBO, and the earlier AO-plus-DORs save) and in the deelmodel copy.

The constructors of these commands now take one more trailing integer parameter. Every call here passes one argument too few, so the file fails to compile. Other files in the same effort are also aligning with new signatures. One helper class is renamed to DhDbMemDbpZoekLib, a few named arguments are renamed, and BinFileNaam now gets an explicit null for its version argument. So this looks like a sweep to bring callers in line with an updated API, not a behavioural change.

I will append a literal 0 to each constructor call. I won't thread a new variable through the helper methods. None of these callers has any context that would pick a different value, and every call here should behave as it did before the parameter existed. I still need to confirm in the command classes that 0 really is the neutral default. It probably is, given how uniformly it is applied, but I want to check what the parameter drives before committing to it everywhere. If some path, such as the property lists read under ZOEKMODUS, turned out to need a non-zero value, that would be a separate change.

Every existing argument stays as it is. That includes the boolean flags on DhDbOpdrachtVoegToeAlgObject: false for dragged objects, true for instantiated and copied IBOs. It includes the true flag on the DORs and the WildCardGuid/false/true arguments of the read-list command, so only the trailing value is new. I also want the record passing to stay the same. In some paths the list record Eig is handed straight to AldeRenOpdrachtVoegToeEigenschap without a copy. Elsewhere a copied rt or SubOir is passed. The comment there says no copy is made first, and that stays true.

Beyond this file, I need to search the rest of the project for other callers of these seven constructors, because each one will now fail to build in the same way. I should not assume they all want 0. Any call site with its own notion of the parameter deserves a closer look. The sibling edits to DhDbMemDbpZoekLib references and the BinFileNaam/BinFileCheckBinFileBestaat calls belong to the same API alignment, and they have to land together for the solution to compile.

A test should pin down that behaviour stays the same. That means dragging a DO with its properties and OIRs into another partition, instantiating an IBO from a BO and from an IBO with their DORs and copied properties, and copying a deelmodel. Each should produce the same records in the target partition as before, with the ZOEKMODUS branch that reads the property list covered too. A build of the whole solution is the first check, since a missed call site will only show up there.